The Pitch helpers and constants misspell "octave" as "octurve": ToUpperOcturve, ToLowerOcturve, ToOcturve, NumKeysInOcturve, ToKeyInOcturve4. Anyone reading or calling them has to remember the misspelling, and it looks wrong wherever it appears. Rename them to the correct spelling everywhere they are used, without changing behaviour.

This file calls Pitch.ToUpperOcturve twice in a row in two places. The first is the single-note preview, which sends a note-on on channel 0. The second builds per-channel note-ons from keys[i]. In both, the key is raised by two octaves before it is cast to a byte for MidiNoteOnMessage. Once Pitch renames ToUpperOcturve, the old name no longer exists, so these calls will not compile. They have to move to ToUpperOctave. I keep the double call exactly as it is, because the two-octave lift is how keys map to MIDI notes, and the other playback code uses the same pattern.

I rename rather than keep the old names as forwarding aliases. The misspelling would survive if I left them in place, and every caller is inside the project, so a single sweep is cleaner. The rename also covers callers in the chord, autocomplete, export and chord-edit code, and any others still need a search to catch them. This is a pure name change with no effect on behaviour. The real check is that the project builds. A small test can confirm that ToUpperOctave(key) equals key + 12.